Loading a PDX folder or package that contains no ODX files crashes with a null reference instead of failing cleanly. The loader should finish without throwing, so the caller can report the load as failed and the user gets a normal error rather than an exception.

Both PDX load paths create AOdxObject lazily while merging the ODX files they find. One walks a directory and the other extracts into tempPath. After the merge loop, both unconditionally call AOdxObject.SyncData() and then AOdxObject.FOdxJsonDataObject.SetSourceFormat("SOURCE_FORMAT_PDX"). If no ODX file was present, AOdxObject is still null, so these calls throw. In the extracted-package path, the throw also skips the deletion of the temp directory. I'm making both calls null-conditional so the methods still reach their return and, in the second path, still clean up tempPath. The comment will explain that a null AOdxObject is what the caller treats as a failed load.

I could return false directly in that case. But the comment's intent is that the caller judges failure from the null object, and whether callers actually do that still needs a look. A test should load an empty folder and assert that no exception is thrown and that the resulting object is null.